On the main screen, the gallery can only be reached through the small bottom-right mode button, which is also supposed to switch the main mode (for example so the big button leads to the capsule toy). The two jobs get in each other's way. The gallery should have its own entry point in the main menu, and the small mode button should only change modes.

Right now the scene setup puts a MoveSceneButton targeting "Gallery" (fade 0.3) on RightBottomSmallButton, the same object built by ModeButton with MAIN_BUTTON_KIND.RIGHT_BOTTOM_SMALL. So a press there is both a mode change and a scene move. A flow like "press the small button, then the big button, arrive in CapsuleToy" can't be exercised cleanly when the small button may also send the player to the gallery. The gallery needs a dedicated control. The natural place is the menu, next to the other openers such as BestScoreButton and SettingButton. I'll create a "ToGallery" button there and put the MoveSceneButton on its gameObject. I'll keep the same target scene and fade time, and the field name must stay spelled "moveSceenName" since the component reads it by that name.

The small button keeps its GohukuIcon child and nothing else scene-related. Other parts of the change make the gallery show the cat with the current equipment's animator, and that should still be checked. Tests should pin two things. Calling MoveScene on ToGallery arrives in Gallery and shows the equipped outfit's skills and levels. Pressing the small button and then the big button arrives in CapsuleToy.